When fetching crime data in the web role, the HTTP response, its stream and the stream reader are closed only if everything succeeds. If reading the body or parsing the XML throws, they stay open and the connection is held. They should always be released when the method exits, on errors too.

Today the method casts GetResponse to an HttpWebResponse, gets the response stream, wraps it in a StreamReader, reads and parses the XML, and builds listOfCrimesInWashington. Only after that loop does it call Close on the reader, the stream and the response. An exception from ReadToEnd, XDocument.Parse or the element handling skips those calls, so the response and its connection are probably held until finalization. The comment near the end already notes this. I'll make all three using declarations instead of adding a try/finally. They dispose in reverse order when the method's scope ends, and the code stays flat. Using declarations need C# 8, so the project's language version still needs a check.

GetResponse throwing is not covered, because nothing exists yet to dispose. I'll keep the explicit Close calls. Disposing after Close is harmless, and the old comment goes away. A test should make parsing fail on a malformed body and check that the response gets disposed.